Several MontageDossier end-to-end tests open with the same boilerplate to get a logged-in client: look up a seller in the server's store under its lock, start the program, wait for background initialisation, then authenticate and assert success. The vehicle catalogue test is one of them. The copies drift and hide what each test is about. Each test should get a connected program for a given login in a single line, the same way everywhere.

Today the catalogue test takes Serveur.Entrepot.Verrou and finds "jdupont" in Serveur.Entrepot.Utilisateurs with a case-insensitive match. It then builds a Programme and calls Demarre, and waits with Programme.Attend until BackgroundComponentsInitializer.IsInitialized. Finally it asserts that IAuthentificationService.Authentifier returns EstAuthentifier. The transfer-XML test does the same with "afaure", and so do the tariff helper NouvelleAffaire, the notes test and both credit tests. I want a single entry point. Connexion.Connecte(Serveur, login) does this, and it lives in the Pribenia.Telefi.Client.Module.Documents.Tests namespace, so that namespace has to be imported. I'd rather reuse it than add another private helper in MontageDossier, because a second copy would drift the same way. Once it is called here, the Habilitation and ComponentsManagement usings become unused in this file and can go.

The edge case is a test that later reads the seller object. The notes test compares the note's LoginCreation with vendeur.Login, so there I take the login from ITelefiGlobalContext.UtilisateurEnCours instead. That does not prove the session really belongs to that user. The catalogue test doesn't use vendeur after login, and it still sets the fr-FR culture before connecting, so its behaviour should not change. What the tests must still pin down is that the program is initialised and authenticated before any screen is used. That check now lives inside Connecte, and I should confirm it still asserts authentication.